Several comments in the bar series class, and in nearby chart code, lean on bare numeric tags and cross-references such as "016 BarSeries.m_ddBarShadows", "016 BarSeries.RemoveFills", "as in 016" and "016's test". Readers of this codebase cannot resolve these; they read as noise and suggest some external reference that does not exist for them. The comments should explain what the code does in terms of this project's own names and behaviour alone. Nothing at runtime should change.

Four comments in the bar series class carry the tags. The one on m_ddBarShadows says the chart's bar passes build, draw and drop the shadow rectangles under the name nauam. RemoveFills removes count fills from position on, clamps count to the length of m_drawHelper.m_listBarFills, and does not check position. The legend-icon path rebuilds m_fillLegendIcon when it is null, when legendBox.m_bDraggedByUser is set, or when resetStoredData is true. Each comment states these facts correctly, but each also wraps them in a "016" reference that gives a reader nothing to follow.

I keep every factual part and remove only the tags. The shadow comment keeps the field name and the LanneRen and LightningChart pass names, because those exist in this project. The RemoveFills summary keeps the rknub alias. Its inline note still says that count is clamped and position is not, so the behaviour stays documented. The legend comment keeps all three rebuild conditions and the remark that custom legend rendering always asks for a reset. It gets reflowed so the lines read naturally. I could rewrite these comments more fully, but a narrow edit keeps the review easy and avoids restating behaviour I have not re-verified.

The same cleanup probably applies to comments elsewhere in the chart code that refer to "008", "011" or "016" pieces or to file:line locations. I will grep for those tags so that none survive. No code changes, so no behavioural test applies. The check is that the build is unchanged and that a search for the tags comes back empty.